The shared contracts this file depends on have been renamed. The interface and shared UI assemblies now publish their namespaces and types under the Drareria name rather than Cora. The toolbox services class, and the other services and dialogs that consume these contracts, still import the Cora namespaces and implement or hold the Cora-prefixed interfaces, so they no longer line up with the contracts the host provides. These consumers should be brought in line with the Drareria names while their behaviour stays exactly as it is. That keeps the build working and keeps the toolbox passable to the host under the interface it expects.

Right now ToolboxServices pulls in CoraInterface.Cdr, CoraInterface.Cdr.Models and CoraShared.UI.Services. It implements ICoraToolboxServices and stores one reference per service. Several of those references have Cora-prefixed types: the HTTP client, session provider, state store, navigation and SelroNex queries. The constructor takes all of these without null checks, and each one is exposed again through a plain getter. The class summary says any member may be null and that callers must check, and I want that contract left as it is.

The contracts behind these types now use the Drareria prefix. As a result, the Cora using directives and type names point at things that no longer match what the host hands over. The fix is a rename and nothing more. Every reference to a Cora namespace becomes the matching Drareria namespace. Every ICora-prefixed interface becomes its IDrareria counterpart, wherever it appears: the implemented interface, field types, constructor parameter types and property types. No field order, parameter order or getter body changes. The only effect is on which types the identifiers resolve to.

I could also have left the old names in place through using-aliases, or kept forwarding types around so the Cora names still compile. I don't want that here. The point is for this code to line up with the renamed contracts, and aliases would hide the mismatch and keep two vocabularies alive. Types that never had the Cora prefix stay untouched. That covers ICdrService, IBrowserService, IQrLoginService, IModuleService, ISelroNexService, IBannerService, ISelroNexFileUploadService, ICdrVersionConverter, ICdrLicenseGate and ICdrTarget. The Func delegates stay as they are too, along with the BrareRia.Common and LordaFen.Services imports.

The constructor parameter list deserves the most care. It is long and positional, and every call site depends on its order. I rename the parameter types in place and do not reorder anything. Callers that pass arguments by position or by name should keep compiling once their own argument types are renamed as well.

Other files need the same treatment. Both the in-memory SelroNexService and the live SelroNexService2 partials import CoraShared.UI.Models and CoraShared.UI.Services, and some SelroNexService2 partials also import CoraShared.UI. SelroNexService2 holds ICoraHttpClient and ICoraSessionProvider, and its doc comment cites ICoraSessionProvider.SessionChanged. Its ApplyAuthHeaders method declares a local of the session provider type. Two of its partials call CoraEnvironment.Combine, which should become DrareriaEnvironment.Combine. The dialogs and view models use CoraShared.UI.Controls, and one file uses CoraCdrConvert.IPCShare. All of these move to the Drareria names together. The cref in the comment needs updating as well, or documentation warnings will flag it. I still need to search the rest of the solution for leftover Cora identifiers, such as XAML namespace mappings, project references and string-based type lookups, since a plain compile won't catch the string-based ones.

Compilation is the main check. Beyond that, a test should build ToolboxServices with Drareria-typed fakes and assert that it can be assigned to IDrareriaToolboxServices. It should also check that each property returns exactly the instance passed to the constructor, including null when null is passed, since the class promises no null checks. Running the existing SelroNexService2 tests once their mocks are updated should confirm that authentication headers and URL combining behave exactly as before.